The search strip at the top of this Hidden_Note form is too wide. Its controls run out to roughly x=1329, so the rightmost button probably gets cut off or forces scrolling when the window is narrower than that. I want the whole row (company field, "구분" combo, "고객명" field and the three action buttons) to fit in a shorter width without losing any control. The button that now sits at the far right should come straight after the customer-name box, ahead of the other two buttons. Every button should keep its current size and behaviour.

Right now the row is laid out left to right along y=5. s_company4 starts at 565 and is 254 wide. Next come label22 ("구분") at 825, the S_ORDERGB2 drop-down at 866 with width 70, label27 ("고객명") at 940, and s_comp_nm4 at 990 with width 100. Then the buttons follow: button4 at 1096, button5 at 1175 and button2 at 1254, all 75×23. The row therefore ends at 1329, which is well past what a modest window can show. The cause is simply generous widths on the inputs and labels, and each one pushes everything after it to the right.

The fields have slack to give up. I plan to narrow s_company4 to 200, label22 to 35, S_ORDERGB2 to 60, label27 to 45 and s_comp_nm4 to 75, and slide each control left to close the gaps. I considered anchoring or putting the row in a FlowLayoutPanel instead. That would mean restructuring the designer code and probably changing how the parent panel behaves, which is more than a width problem needs. Fixed coordinates match how the rest of this file is built, so I keep them.

I also want to reorder the buttons. button2 goes right after the name box at 996. button4 follows at 1071 and button5 at 1146, so the row now ends at 1221. This leaves no gap between adjacent buttons: button2's right edge meets button4's left edge, and button4's meets button5's. That is acceptable visually with the default button border, but I'll look at it in the designer. If it reads as one block, I may need a pixel or two of spacing, which would push the end out slightly.

Narrowing the labels is where clipping could appear. "구분" in 35 pixels and "고객명" in 45 pixels should still fit at the form's current font, but that needs a look at the actual rendering. A larger system DPI setting could be tight. Likewise, a 60-pixel S_ORDERGB2 has to show its longest item without truncation. I need to check what items get loaded into that combo elsewhere. A 200-pixel company box and a 75-pixel name box should still be usable for typical entries, though long names will scroll inside the box.

Nothing outside these properties needs to change. The event wiring is untouched, including s_company4's KeyPress and MouseDown handlers and each button's click handler. The TabIndex values also stay as they are, so button2 keeps 217 while button4 is 193 and button5 is 185. This means keyboard tab order will not follow the new visual order of the buttons. I'll decide whether that matters. It probably was not strictly visual before either, given the label and combo indices. I also still need to check whether anything sets these controls' positions at runtime, for example in a resize handler, because that would override the designer values.

To verify, I'll open the form at a width just above the new right edge. All eight controls should be fully visible and none should overlap. The labels and the selected combo item should render without truncation. Each of the three buttons should still trigger the same action it did before, confirming that only geometry moved and not behaviour.